The test suite for the developer tools has gaps. Nothing checks that OutLog writes an exception, such as the bench's refused battle count, to its log file. Nothing checks the in-game tools either: the version and FPS labels, BattleTestScript's buttons that close the top screen and start a battle, and the debug overlay's hit breakdown and fighter stats. Tests should cover these so regressions show up.

Right now ToolsTests runs only the Tools.txt host script through a lazily cached HostRun.Run. It checks the battle test bench, meaning presets, headless battles and infinity level 501. The bench's refused battle count from the input "three" must surface as a FormatException. That exception should appear both in the console output and in the file OutLog writes. I can pin this with an InOrder assertion on the existing output without any new run.

The in-game tools are different because they only exist in a running game. I'll add a second lazy run of NewPlayer.txt followed by a new ToolsGame.txt. I could build a separate test scene for them, but they live on the start scene's LegendRoot, which is kept across scene loads. So the host needs a way to add scripts and set inspector field values on an existing root object. That means an "add" command that reuses the scene-script path and converts each field=value with the invariant culture.

For the overlay to show anything, SceneManager3D has to hand the battle manager to DebugHUDScript when it is present. The guard matters because most battles run without it. The test should pin these in order:
- the V1.02 version label
- the FPS text
- the 战斗 button
- UIQuest being closed
- the battle start
- the first target's hit breakdown
- the Paladin and Slime stat rows
- a dropdown selection
- the victory